When XML text is truncated, for example an attribute value or tag name that never reaches its closing character, the parser's value scanner runs past the end of the string. The result is a generic index-out-of-range crash. I want malformed input like this to be reported as an XML parsing error, so callers can handle bad documents the same way as other parse failures.

GetValue starts at i and advances while the current character is neither endChar nor endChar2, and also stops at whitespace when stopOnSpace is set. It then returns the substring from begin up to i, leaving i on the terminator. The loop never checks i against str.Length. If the text ends before any terminator appears, str[i] throws IndexOutOfRangeException, and callers expecting XMLParsingException get an unrelated runtime error instead.

I'll put the bound check first in the loop condition, so it runs before str[i] is read. After the loop, reaching the end means no terminator was found, so I throw XMLParsingException("Unexpected end of text"). I won't return the partial text, because callers assume i rests on a valid terminator and would then read past the end themselves. The doc comment needs updating to say so. Callers that read str[i] after GetValue still need a look for the same problem. Tests should cover a truncated attribute value and truncated input with stopOnSpace set, and expect XMLParsingException. They should also confirm that well-formed input parses as it does now.